Some UI animations need to show an object when they play forward and hide it again when they play backward. Examples are the name-entry box during loading, the chests on the win report, and the description panel. Today the animation event receiver can only hide objects, so these panels cannot be revealed or reversed from clip events.

The receiver has one method, SetActive, which takes an Object, casts it to a GameObject and always deactivates it. That is enough for clips that only hide something, like HideLoading on the load screen. It cannot handle a clip such as ShowName, the ShowReport chests, or the Desc panel. Each of these must make a target visible when it plays forward, and the Desc panel must become invisible again when its clip plays back to the start. A plain Object parameter gives no way to tell the playback direction.

So I'm adding a Show method that takes an AnimationEvent instead. It sets the GameObject from objectReferenceParameter active when evt.animationState.speed is greater than zero, and inactive otherwise. That lets one event on the clip serve both directions. I'd rather do this than add a separate event for the reverse case.

Edge cases:
- A speed of exactly zero counts as hiding.
- animationState is probably only filled in when the event fires from a legacy Animation component, which is what the scene setup adds. Events fired from an Animator would need a look.

The summary comment should list the loading and description animations. A test should check that the target ends active after forward playback and inactive after reverse playback.